The UI test helper that opens a dialog from a main-window menu is in a half-finished state. Its simple form takes a list of dialog actions but passes a single action name it never declares, so the test code does not build. The label part setup test needs to open the same dialog twice in one main window: first to edit and apply a part, then to apply it from the selection tab. The helper should go back to driving one dialog per call, and that test should still check that the applied part is reported twice in the same window.

Right now the short `Run<T>` takes `params Action<T>[] drives` but hands `drive` on to the overload that takes a `MainForm`. Nothing in that method is called `drive`, so the test file cannot build. The longer overload is partly converted. It keeps a local `drive` that starts out null, and it loops over `drives`. On each pass it resets `driven`, sets `drive`, starts the timer, clicks the menu item and checks `leftOpen`. The tick handler reads that shared `drive`, so the closure's behaviour depends on which loop pass is running.

The one caller that uses more than one action is `LabelPartSetupListsAndAppliesTheAppliedEditedPart`. It needs the second dialog opened in the same main window as the first. It expects the part applied from the edit tab to show up in the list when the dialog opens again, and it expects both applies to appear in that window's output. The main-window overload already gives me a way to reuse a window. So I would rather make the helper handle one dialog per call and have this test create its own `MainForm`, calling the main-window overload twice on it. The other choice is to finish the multi-action version and fix the short overload to pass `drives`. That keeps a mutable action shared across ticks and a timer that is started again on every pass. Every single-dialog test would carry that extra weight for the sake of one test.

After the change, the long overload uses its `drive` parameter directly and drops the local. It starts the timer once before `main.Show()`, clicks the menu item once and asserts `leftOpen` once. The short overload passes its single `drive` through. I still need to check the longer overload's own signature, because it has to accept one `Action<T>` named `drive`. I also need to confirm the timer is created inside that method for each call. A second call on the same window then gets a fresh timer, with `driven` and `leftOpen` starting clean and no handlers left over from the first call.

The edge cases are these. The first call's return value is ignored, because only the text after both calls matters. The main window's output has to build up across the two opens, and it does, because the same `MainForm` is disposed only after the second call. Each call still has its own guard: if a drive leaves the dialog open, a later tick closes it and the test fails rather than hanging. Other callers of the short overload pass a single lambda, so they should compile unchanged. It is worth checking that none of them passes more than one action.

The test should pin down that, after editing DC-207 to 3 across and applying, then reopening the dialog in the same window and applying from the selection tab, the output contains the "== Label part applied" block with the edited part exactly twice. That shows the edit is kept between opens and that each apply is reported.